Across the BANCO data-access classes, methods that read a single value from a data reader copy it into a throwaway local variable and then immediately return that variable. This adds noise without adding meaning. We want these methods to return the computed value directly, with behaviour left exactly as it is.

In this file, two readers follow the same pattern. The next-entry method computes 0 for a DBNull d_lcto, or Convert.ToInt32 of the value plus one, and stores that in a local ret. The count method stores a DBNull-guarded Convert.ToInt64 of total in retorno. Each local is used only once. The same idiom appears in other classes in the project for r_id, c_id, de_id, com_cod and com_codf.

I will return the expressions directly rather than pulling them into a shared helper. The columns, types and null handling vary too much for one helper to fit cleanly, and a purely mechanical edit keeps review simple. I need to keep the ternary precedence exactly as written: the +1 applies only to the non-null branch. The int and long result types stay unchanged, and so do the fallback returns of 0 and -1. Existing tests should pass as they are. A quick check with a DBNull row and with a populated row pins down that the values are unchanged.